The rewarded-video match helper in the RewardedVideo namespace carries needless clutter. Several methods assign a value to a local variable only to return it on the next line. The opponent-match lookup also fetches the board's tail connector values into a local and never uses them. None of this changes behaviour, but it makes the code harder to read and leaves an unused call behind. The aim is tidier methods that return their results directly, with exactly the same offer, match and scoring behaviour as today.

Looking through this class, the reward-availability check, the boneyard match lookup, the opponents' match lookup, the scoreable-match selection and the best-scoring tile pick each compute a value, store it in a local such as result, boneyardMatch, match, tileMatch or bestMatch, and then return that local straight away. In the opponents' lookup there is also a call to gameMode.Board.GetTailConnectorValues() whose result, tailValues, is assigned and never read afterwards. None of these locals are used for logging or for further logic, so they are pure noise.

My plan is to return the expressions directly and drop the unused tailValues local. I considered keeping the locals as debugging aids, but nothing inspects them. Returning inline keeps each method's intent to a single line. The explanatory comments about Block mode and tie-breaking stay where they are, because they describe the returned expression, not the variable. Removing the GetTailConnectorValues call is only safe if that method has no side effects. It looks like a plain query, but I still need to confirm that before deleting it. The short-circuit conditions stay unchanged: the empty-board early return, the Boneyard.Count > 0 guard, and the opponentsHand.Count > 0 ternary. The First-on-max tie behaviour, which follows dictionary enumeration order, also stays.

Since this is a behaviour-preserving cleanup, I don't expect to need to change callers. Existing tests, or new ones if coverage is thin, should pin down three things. A reward is offered only when a boneyard or opponent match exists, the mode isn't Block, and a video is available. An empty board yields no boneyard match. With an empty boneyard, no opponent match is returned even if an opponent holds a playable tile.